The catch blocks in the daily transaction, loan and interest classes still rethrow through the old VSTLError wrapper. The project's error wrapper is now LANVOVEXError, and these handlers should go through it. That way, failures in methods like UpdateLoanTranasaction or GetLoanInstallmentReversalList are wrapped and reported the same way as everywhere else.

In this part of bDailyTransactions, the catch blocks of UpdateLoanTranasaction, isValidLoanDisbAmount, GetLoanDisbursementListForReversal and GetLoanInstallmentReversalList all rethrow by calling VSTLError with the exception, the method name and g_modName. The wanted state is for every handler to use LANVOVEXError instead. I'm keeping the same argument order and the same method-name strings, including the misspelled "UpdateLoanTranasaction". That way only the wrapper changes, and anything that matches on those names keeps working. I'll check that LANVOVEXError takes the same three arguments in basGen. Some callers qualify it as basGen.LANVOVEXError, which suggests it lives there.

This is a wide rename, not a local one. uDailyTransactions, bFDInterest and its variants, bNpaCal, bibc, bobc, bDepositMaster, bLateIntLog and bOffLineTransactions all need the same substitution. Afterward I should search for any VSTLError calls that are left. A test should force an exception in one of these methods and check that it surfaces wrapped by LANVOVEXError, still carrying the original method name and module name.